Tests that run a job in a separate process can only name the job; they cannot give the child any command-line switches. Startup behaviour driven by switches such as /la, /hc or /co therefore cannot be tested that way. The harness should forward switches to the child.

InProgram starts mono on vFC.Tests.exe with just the quoted executable path and the Job name ("Class.Method"). It then reads the child's output and fails with it when the job fails. The startup code is about to treat an argument beginning with "/" as a switch rather than a profile path. To test that path, a job has to run with such switches on its command line. The child's entry point probably hands the remaining arguments on to the job or application, but that still needs a look.

I'll make the parameter a ParamArray of switches and join them with spaces after Job. Existing callers such as InProgram("EboardTests.Menu") keep compiling unchanged. With no switches, the command line only gains a trailing space, which is harmless. Switches are not quoted, so a value containing spaces would split. That is acceptable for short flags like /la. A test should run a job with a switch and check that the child sees it and opens no profile.